The physics layer the game carries does more than the game uses. Ray casts hunt for the nearest hit and work out a hit point, normal, distance and hit object, yet callers only ask whether a ray hit anything. The layer also supports taking meshes and updateables back out of a space and building boxes with mass. Bullets and particle bursts track positions and engine references that nothing reads. Trim all of this to what the game needs so there is less to maintain. Also correct the substep comment, which claims more than the substepping guarantees.

Today `Space.RayCast` walks every mesh and entity, keeps the nearest distance, and fills a `RayCastResult` with location, normal, distance and hit object. For an entity it guesses the face by which axis the hit point lies farthest out along, relative to the half extent. `StaticMesh.RayCast` likewise tracks the closest triangle and builds a normal. The game only uses the true/false answer, so all that bookkeeping exists for one test, `ARayHitsTheNearestThing`. I'll make the mesh cast return true on the first triangle it crosses in front of the origin, and make the space cast return on the first mesh or entity box the ray meets. Once nothing reads the hit details, the order of the search no longer matters. A ray starting inside an entity's box still counts, because the box intersection then has a value. I'll keep `RayCastResult` as an empty struct so the out parameter and its callers keep compiling. That is less churn than changing the signature everywhere.

`Space.Remove` handles entities, meshes and updateables. I'll have it take only entities out of their list; for anything else it just clears `Space`. The lava test removes its mesh afterwards, and it doesn't need to: the mesh sits far from where the other tests play, so it can stay in the space. I'll say so in that test.

The `Box` constructor that takes a mass only serves tests that need a moving box. Those tests can build an `Entity` directly with half extents of `Vector3.One` and mass 1, which is the same 2×2×2 body. `Box` then always makes a static box with mass 0. In the bullet code, `Bullet.escapeEngine`, `EscapeParticleSystem.escapeEngine` and `position`, and the per-frame copy of the bullet position into its particle system all look unread. I still need to check for other readers before dropping them. The constructors keep their parameters so callers don't change.

The `MaxSubstepTravel` comment says no dynamic body moves more than 0.5 in a substep. With `MaxSubsteps` at 16 that holds only up to 8 units per step, which is 240 units a second at 30 steps a second. The comment should state that limit. The remaining tests should still show bodies landing on meshes and boxes and the collision-rule events firing. A test that casts one ray at a body and another into empty space would pin down the hit and miss answers.